Tidy two small readability problems in the transfer code. The array holding the space-separated pieces of a "-r" argument has an opaque name, and the comment on the last-reported-percentage variable just repeats "percent". Nothing should change in behaviour; the code should simply read more clearly.

When strLocalFileName starts with "-r", the code splits it on spaces into an array named sfs. It then takes the last element as both the local and remote file name before connecting if needed. The name sfs is unclear, so I'll rename it to fields, which says what the array holds. The split, the index arithmetic and the double assignment stay exactly as they are. The rename touches only the local variable in that block, so nothing else needs updating.

In the progress-tracking setup, lastpercent carries a trailing comment that just says "percent". That adds nothing beyond the variable's own name, so I'll drop it. I'll leave the nearby "speed" comment alone to keep the change narrow. Because this is purely cosmetic, a test only needs to confirm that a "-r" argument still resolves to its last space-separated token and that progress reporting is unchanged.